The till cannot take cash through its cash machine, drive the customer pole display, or print. Asking the container for the printing service or the customer display fails with "No service for type ...". The cash machine is always a Cashlogy with no IP or port, whatever the device is set to use. Each device should be able to say which cash machine it has, if any, and where a Cashlogy is on the network. Cash payments should go through that machine, and printing and the customer display should resolve and work.

Right now the registration code wires ICoinerMachine as a singleton Cashlogy. Nothing sets its IP or Port, and the comment says no setting picks the machine. IPrintingService and ICustomerDisplayService are only named in a "to be registered" note, so resolving either one fails. The scale already shows the pattern I want: it is a transient factory that reads CacheService.Scale at the time of asking and picks Dibal or the serial driver. The cash machine should follow the same pattern.

LocalDevice gets three new settings: a nullable CoinerMachineType, CoinerMachineIP and CoinerMachinePort. The factory pulls LocalDevice from ICacheService when asked. It builds a Cashlogy with that IP and Port when the type is Cashlogy, and returns Alice in every other case, including when there is no device or no type. I am making it transient rather than a singleton so that a change to the device settings is picked up without a restart; a singleton would lock in whatever was configured at start-up. Alice needs nothing passed in. Since the payment popup only calls the machine when a type is set, getting Alice back for a null type does no harm. ICoinerMachine must now declare Init, AcceptPayment and Close, so Alice needs implementations of all three, and that still needs a look. PrintingService and CustomerDisplayService both become singletons. The display service holds no state: each call passes in CacheService.CustomerDisplay. With those two registered, the pending note drops to just the view models, and I will update the comments to match.

Tests should check that a Cashlogy type gives a Cashlogy carrying the configured IP and Port. They should also check that a null type or a null LocalDevice gives Alice, and that IPrintingService and ICustomerDisplayService now resolve.